Several control names in the DatenKonverter forms are misspelled. The result tab pane of the conversion-result form is called tabPane_Ergebis_Main instead of tabPane_Ergebnis_Main. The statistics labels read "Statiktik" instead of "Statistik", and the chart-of-accounts-change save button reads "Safe" instead of "Save". These typos make the code harder to search and read, and they persist in the designer's Name values. The controls should carry correctly spelled names everywhere they appear: designer code, field declarations, code-behind and Name strings. Behaviour, layout and tab-selection logic must stay exactly as they are.

The conversion-result form's designer creates a DevExpress TabPane in InitializeComponent and declares it as a private field named tabPane_Ergebis_Main. It sets its Name string to the same misspelling. It adds nine TabNavigationPages to it, selects Tp_Umleitung_Buchungen by default, and places the pane inside groupControl_Ergebnis_Konvertierung. The BeginInit/EndInit and SuspendLayout/ResumeLayout calls also go through that name. The code-behind uses it as well. It sets a default SelectedPage and then picks the first visible page, in two priority chains: one over the Hinweis pages and one over the Umleitung pages.

The cause is simply a dropped "n" in "Ergebnis". The neighbouring group control and buttons in the same form are already spelled Ergebnis, so the pane stands out as inconsistent. The same kind of slip exists elsewhere in the project, in Lbl_Statiktik_FF1 to FF5 and in Ts_KrWechsel_Btn_Safe. I want to fix them together so the cleanup is done in one pass.

I could rename through the designer's property grid, which would rewrite the designer file. But the code-behind references and the event handler name Ts_KrWechsel_Btn_Safe_Click would still need manual edits, and handler renames through the designer are easy to miss. A plain symbol rename across each form's designer and code-behind is cleaner, and the Name string literals must be updated by hand because a rename does not touch strings. Every use has to change in the same step. A missed reference breaks compilation, which at least makes omissions loud rather than silent.

There are edge cases. For the save button, the resource key "Ts_KrWechsel_Btn_Safe.Image" is read through resources.GetObject. If I rename that key in the designer code, the matching entry in the form's .resx probably has to be renamed too. Otherwise the image lookup fails at runtime rather than at compile time. I need to look at that resource file. The Click handler method in that form's code-behind must also be renamed to Ts_KrWechsel_Btn_Save_Click to match the wiring. For the statistics labels, any code-behind that sets their Text to actual values needs the new names too. It also needs checking whether anything looks controls up by their Name string, such as Controls.Find or saved layouts. A renamed Name value would silently break such a lookup, so I'll search for the old spellings as literals.

Nothing functional should move. Locations, sizes, TabIndex values, the page order in Pages.AddRange, the default selected page and both priority chains keep their current content; only the identifier changes. The comments in the code-behind describing page priority stay as they are. The pane's Text remains "tabPane1", which is untouched by this cleanup.

For verification, the key check is that the solution compiles with no remaining occurrence of "Ergebis", "Statiktik" or "Btn_Safe" in source or resource files. A quick manual or UI test should open the result form in both modes, with and without a chart-of-accounts change. It should confirm that the expected first visible page is selected and that the save button still shows its image and still triggers saving the redirect. If there are UI tests that reference controls by name, they would need the new names and should pass unchanged otherwise.